Two names in the Shinden enemy's HP handling are misleading. The local `remap` actually holds the current HP as a fraction of starting HP. The parameter `valueRatioEscape` on the escape check actually receives a raw HP amount, not a ratio. Rename both so readers don't misread the escape threshold logic. Behaviour must not change.

In `StateHPEnemyShinden`, the local called `remap` is computed as `CurrentHP` divided by `startHP`. That value goes to `EventCheckHPEnemy` and into the x scale of `barHP`, so it is a plain HP ratio and not any kind of remapping. `IsEscapeEnemy` takes a long called `valueRatioEscape`, but it divides that value by `startHP` to get `currentRatio`. So the argument is an HP amount, and the ratio is only produced inside the method. The current name suggests the caller passes a ratio, which invites someone to pass one and get a double division.

I am only renaming: `remap` becomes `hpRatio` and the parameter becomes `hp`. I am not changing the signature type or moving the division to the caller. That keeps call sites and behaviour exactly the same. The one-shot logic is untouched: `currentRatio <= cacheRatioHPEscape`, after which the cache is set to -1. The parameter name is not referenced by other code here, so no callers need edits. No new test is needed beyond confirming the bar scale and escape trigger still behave as before.